When a server address and server path are configured but the connection to the server fails, copying the calibration file to the server fails silently and is treated as success. The user should get the same localized failure message as for other copy errors.

Today `copyFileToServer` maps the server and copies the created calibration file only when its first branch succeeds. If the connection cannot be made, nothing happens: no exception is raised, so the catch block never reports anything. The doc comment even says it returns true when the connection fails. A user with `AppSettings.TcpIPAddress` and `AppSettings.RenishawEquatorServerPath` both filled in therefore gets no sign that the file never reached the server.

I'll add an else branch that fires only when both settings are non-empty and throws a plain exception. That way it falls into the existing catch and shows the one localized message, rather than a second reporting path. An empty address or path still means "no server configured" and stays silent, and I'll update the doc comment to match. A test should check two things. An unreachable server with both settings set should report the message. An empty server path should report nothing and return true.